Two test classes carry their own copy of the same helper that runs raw SQL with positional parameters against the test database. The copies have drifted: one maps DateTime values to a DateTime parameter type, the other does not and falls back to Int32. Test setup SQL should behave the same everywhere, with one shared implementation.

This test class has a private static execute(pSQL, pValues) that opens an IDatabase from DatabaseHandler, creates the command, and adds @P0, @P1 and so on. It picks the DbType by checking string, decimal, DateTime and bool, with Int32 as the fallback. PointOfSaleTests has a near-identical private execute that lacks the DateTime branch. So a DateTime value passed there would be declared as Int32, which probably fails or gets coerced oddly. I could copy the DateTime check across, but that keeps two copies that will drift again.

Instead, I make PointOfSaleTests.execute internal, give it the DateTime mapping, and turn the local execute into a thin non-async wrapper that returns that Task. The wrapper keeps existing call sites unchanged. Once that is done, the DatabaseHandlers.DatabaseInterface using is no longer needed here, so I drop it. Nothing in this class changes order, since the DateTime branch still comes before bool. A test that inserts a DateTime column through PointOfSaleTests' setup would pin down the shared behaviour.